The field tree window has no way to be built with what it needs: owner window, project, position, size, the window cache whose fields it lists, an optional group-by-label switch and an optional cache filter. The article, occurrence, room and similar cache subclasses, and their callers, need this so the tree can be opened and filled.

The class already keeps state that the leaf-adding logic relies on, namely oProject, oCache, lBuildByType and oDynamicCacheFilter, and in by-type mode it also files each leaf under a shared node named after the field's label. Nothing in the class sets those fields, though, so the subclasses have nothing to chain to. I add a constructor that takes the owner, project, point and dimension, the WindowCache, an optional lBuildByType and an optional DynamicCacheFilter. The owner, point and dimension are wrapped as __Usual for the base window constructor, which seems to expect that form. The project, cache and filter go straight into the fields. Filling the tree stays with the subclasses.

lBuildByType is a __Usual that defaults to NIL. Storing NIL as-is would leave later logical checks working on an untyped value, so I map NIL to false and keep any value actually passed. The filter may be null, meaning no narrowing. The subclass constructors probably still need a look to make sure they chain here. A test should check that leaving lBuildByType out gives false, that passing true keeps it, and that a null filter is stored as null.